The test class named SlipTests holds two unrelated things. One is a local-file save/load round trip. The other is a server-backed check that aerated concrete walls are priced per floor. The name says nothing about either. The pricing test belongs with the other calculation and pricing tests, and the file should be named for what is left in it. Both tests must keep their current behaviour.

Right now the class is called SlipTests. It has LocalFileSavesAndLoadsBack, which writes data and checks things like Main.aElementType and Main.aVecElement after loading. It also has AeratedConcreteIsPricedByEachFloorsBlocks. That test starts the HTTP server through ServerTests.StartServer and adds a "wall;36;Газобетонный блок;180" line to price.txt. It then sets three floors, triggers Main.fCalc, and checks each floor's Calculate.totalPenobetonMaterial and totalPenobeton. The pricing test has nothing to do with local files. ViewTests already asserts Calculate.totalMaterial and totalWork against Price values, so that is where it fits. I'll move it there as-is and rename this class LocalFileTests.

With the pricing test gone, this file no longer uses System.Net, so that using goes. System.IO stays for the file test. ViewTests now needs System.IO and System.Net for HttpListener, File and Path. Nothing else should change: the moved test keeps the same assertions, including the 1-digit precision on material cost and the per-floor loop over floors 1 to 3. The goal is only that both suites still cover exactly the same behaviour after the move.